When someone types a value into a cell and clicks "Save to database" (or confirms the save prompt) without first pressing Enter or leaving the cell, the value they just typed is not saved. The stored workbook keeps the cell's previous contents, so the entry is silently lost. Every save path in the form should store exactly what the user sees, including a value that is still being edited.

Right now BarButtonSavetoDB_ItemClick calls spreadsheetControl1.SaveDocument(DocumentFormat.OpenXml) straight away and passes those bytes to OnSaveToDB. The two confirmation branches that run after the MES-000252 Yes/No prompt do the same. None of the three checks whether the cell editor is still open. A value that is being typed is not yet part of the document, so SaveDocument serializes the old cell contents. The user sees the new number on screen, but the old one ends up in the database.

The fix is to commit the pending edit before serializing. In each of the three places, if spreadsheetControl1.IsCellEditorActive is true, I call CloseCellEditor with CellEditorEnterValueMode.Default. That is the same as the user pressing Enter, so normal value entry behavior still applies. I could pull this into a small helper, but I'll leave the three sites separate, since the serialize-and-invoke code is already repeated there. I'll also update the summary comment on the toolbar handler to say that a value still in the editor is committed first. If no editor is open, nothing changes.

An edge case is what happens when committing triggers validation that rejects the value. I still need to look at what CloseCellEditor does in that situation. The test should put the sheet into edit mode on B6, type "15" without committing, click "Save to database" from the menu, reload the stored BinaryData and assert that B6 reads "15", not the earlier "14".